The work-schedule (carga horária) page needs to build and behave correctly with its layout written in C#. Right now the controls that the page's setup code refers to are not declared on the class. The monthly schedule list also has nothing to draw each day. That list should show every day with its date, the two entry/exit pairs, the day's hours and the weekday, coloured by that day's schedule colour. Tapping a day should select it through the view model, passing that day's item. Without this, users cannot review or pick days in their schedule.

The page's setup code in InitializeComponent builds the whole layout in code and ends by wrapping stackPagina in a ScrollView. Along the way it assigns to named controls: TxtBuscaFuncionarios, ListaItemsFuncionarios, the two DatePickers for the period, the weekday buttons from CmdBotaoSegunda to CmdBotaoDomingo, CmdGerarEscala, ViewHorarios, FrameCargaMensal, ListaItemsdadosCargaHoraria and others. None of these are declared as members of the class, so the page cannot compile. I am declaring them as private fields, typed to match what the setup code creates, which is the pattern RelatoriosPonto uses. The using for Ponto_Digital_GPS.Conexao is unused here, so I am dropping it.

The larger gap is the item template for ListaItemsdadosCargaHoraria. Each day of the schedule needs a visual. I will build it in a private static method that a DataTemplate can call, in the same way Empresas now builds its data card. I prefer a code-built view over an inline template inside InitializeComponent because that method is already long, and a separate factory keeps each item independent of page state. Making it static also guarantees it cannot capture page fields by accident. I still need to confirm where ListaItemsdadosCargaHoraria.ItemTemplate is assigned and point it at the new method.

The item is a rounded Frame with a DarkBlue border. The frame, its inner grid and the weekday-hours label all bind BackgroundColor to CorEscala, so the colour follows the day's status. Inside, a two-column grid (Auto, then Star) places the date label (datacompleta) in column 0, row 0, and a sub-grid with entrada01, saida01, entrada02 and saida02 in column 1. In row 1 it places the day's hours and the weekday. STRINGCHDODIA comes from the view model, not the item, so that binding and the DataSelecionadaTapped command go through a RelativeBindingSource with FindAncestorBindingContext targeting CargaHorariaViewModel. This only resolves if the page's BindingContext is that view model type, and I need to check that.

A few edge cases need a look. A transparent Button sits over the day's content so the whole cell is tappable. A TapGestureRecognizer on the frame also sends DataSelecionadaTapped, so taps on the frame's padding still register. I need to check that one tap does not fire the command twice, once from the button and once from the gesture. The command parameter for both is "." so the handler gets the item itself. The grid declares only one RowDefinition, yet children sit in row 1, so I want to confirm that row gets a sensible height on each platform. The chdodia and diasemana labels share column 1, row 1 by design: one is centred and the other end-aligned with a right margin, so they should not collide on narrow screens.

Nothing outside this page should need touching apart from the template wiring. The sibling pages follow the same approach, but each has its own factory.

A test should pin down several things. The page should build and open without binding errors. Each day should show its date, four times, hours and weekday, with the background matching CorEscala. The STRINGCHDODIA caption should resolve from the view model. A tap anywhere on a day should call DataSelecionadaTapped exactly once, with that day's item as the parameter.